The way child collections are identified across the model has moved to a dedicated collection index type with a named member per collection, but the custom structure attribute class still identifies its custom-properties collection through a property-index constant cast to a collection index. It should now use that named member. The class also needs to build again: its nested conversion class sets a source kind and a target kind in its constructor that it no longer has a place to keep, and an initialization flag expected of it is missing. Loading, merging, copying and property display must all behave as before.

Today CustomStructureAttribute refers to its one child collection, the CustomProperty children, as PropertiesIndex.CustomStructureAttribute_CustomProperties. In some places this is compared directly against a CollectionIndex, and in others it is cast with (CollectionIndex). That happens in the merge-order routine, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the CustomPropertiesCollectionMetadata declaration, InnerLoadChildren and the ChildrenWrapperPropertyDescriptor in the specific property list. The rest of the model is moving to named CollectionIndex members. AbstractReferenceableDatabaseView, for instance, now compares against CollectionIndex.Metadata where it used to use MetadataIndex or ElementIndexer.MetadataIndex. This class has to follow, so I use CollectionIndex.CustomProperties throughout.

All these sites have to change together. If even one keeps the old constant while the others use the new member, and the two values do not match, the attribute breaks in quiet ways. The loader could put children into a collection that TryGetChildCollection never hands back. AcceptsKindInCollection could turn down CustomProperty kinds during paste. The merge could skip the collection, or reorder it without cause. So I change every comparison, the metadata constructor, the LoadChildren call and the property descriptor in one go, and I drop the casts because they are no longer needed. The else branches that pass other indices to the base class stay as they are.

I could keep the old PropertiesIndex constant as an alias, or cast in one central place. But the direction the code is taking is one named CollectionIndex per collection, used directly, and an alias would leave two names for the same collection. I do not want that. The CollectionIndex.CustomProperties member itself probably lives in the shared index definition. I still need to check that it exists there and that no other type uses the same value for a different collection in a way that would collide in these comparisons.

The nested Concrete_FromCustomStructureAttributeToReferenceStructureAttributeConversion assigns this.sourceKind and this.targetKind in its constructor. As things now stand, those fields probably no longer come from FromCustomStructureAttributeToReferenceStructureAttributeConversion, so I declare them on the concrete class as internal AbstractObjectKind fields. That keeps the constructor as it is. I still need to check whether the base class exposes accessors that read these values. If it does, the new fields must not hide members that other code still reads from the base.

The class also gets a public IsInitialized auto-property with a getter and a setter. Why callers need it is not clear from this class alone. Probably an interface or shared code now expects it on custom objects. As a plain auto-property it starts as false and changes only when someone sets it, so it has no effect on existing behaviour. I still need to check who sets it and when. Other classes in the same family probably need the same index migration, and anything that reads the custom-properties collection by index, such as serializers, copy-paste and undo, should be checked to make sure it uses the new member.

Tests should pin down the round trip. A custom structure attribute with several custom properties should save and load back with the same children in the same order. A merge where the foreign match has the properties in a different order should raise a ChildMoved collection update, and a merge where the match skips the CustomProperties collection should raise none. AcceptsKindInCollection should accept a CustomProperty kind under CollectionIndex.CustomProperties and hand any other index to the base class. ChildCollectionIsEmpty should report correctly both when there are no properties and when there are some. The property descriptor list should still contain the CustomProperties wrapper.